The designer code in the BuscarManoDeObra form, and in the other forms, sets each BindingSource's DataMember before its DataSource. That order can make the navigation path fail to resolve, leaving the grid empty at startup. Each chained binding should resolve reliably when the form loads.

Right now the bindingSources block in InitializeComponent assigns bindingSourceModel.DataMember = "Model" before bindingSourceModel.DataSource = bindingSourcePresenter. It does the same for bindingSourceListaBuscarManosDeObra with "ListaBuscarManosDeObra" before pointing it at bindingSourceModel. A BindingSource validates and resolves DataMember against whatever DataSource it has at that moment. When the source is unset, or is a parent that is still unresolved, the member can't be found. That can throw or silently bind to nothing, and the list the grid hangs off is then probably empty.

The fix is to assign DataSource first and DataMember second, keeping the existing presenter → model → list order so each parent is ready before the child. I prefer this to BeginInit/EndInit wrapping or setting DataMember later in code, because it is minimal. The other forms (BuscarCliente, Login, Articulos, Almacen, and others) need the same swap so every chain is consistent. A test should open the form with a presenter whose Model has a populated ListaBuscarManosDeObra, then check that the bound list exposes those rows with no binding exception.